In the YukkuriMovieMaker.Controls code that builds a grid template in code, the local variables for the three grid column definitions are misspelled as "colomn" instead of "column". This makes the code harder to read and search, and the typo looks careless. The names should be spelled correctly. Nothing else should change: the layout and the way the control renders must stay exactly the same.

The template builder creates a Grid through a FrameworkElementFactory, sets it to stretch horizontally with a height of 20.0, and appends three ColumnDefinition factories. The first and last columns are Auto width and the middle one is one Star. The local variables holding these factories are named colomn0Factory, colomn1Factory and colomn2Factory. That spelling is only a typo. It has no effect on behaviour, but anyone searching for "column" will not find these lines, and it reads poorly next to the correctly spelled ColumnDefinition type.

The fix is a rename of the three locals to column0Factory, column1Factory and column2Factory. I keep each SetValue call and each AppendChild call in the same order, so the columns keep their Auto, Star, Auto widths and their 0, 1, 2 positions. Anything that later sets Grid.Column on child factories depends on those positions, so the order must not move. These are locals inside one method, which keeps the rename local, and I only need to check that nothing further down the method still uses the old spelling. A compiler error would catch any use I miss. No new test is needed beyond the build succeeding and the control looking the same as before.